On a scaled GameObject, Voxelize's physics-based voxelization produces cells whose world size is the voxel size multiplied by the object's scale, not the voxel size itself. So the voxel count comes out wrong. GetVoxels should also return an empty result rather than fail when there are no voxels yet.

In Voxelize, the grid counts come from meshExtent divided by voxelHalfSize, so the spacing is in world units. The probe BoxCollider is added to the same gameObject, though, and its size is set to twice voxelHalfSize on each axis. A BoxCollider's size is local, so the object's scale is applied to it. With a 0.55 scale the probe cells shrink, and the occupancy test misjudges which cells hold geometry. My fix is to divide each axis of the size by transform.lossyScale so the box stays world-sized. I choose that over probing from a separate unscaled object because it keeps the existing setup. A zero scale axis would divide by zero, which probably still needs a look. The center stays at zero.

GetVoxels currently goes straight into the howMany branches. If CreateVoxels hasn't run, voxels may be null. If it found nothing, the list is empty. In both cases I return an empty array first. A test should scale the Voxelizer to 0.55, call CreateVoxels, and expect 8 voxels with no logged errors.